Several battle-related bugs in the hunter logic need fixing. Hunter line-of-sight handling can crash when the chosen tile lies outside the pathfinding grid. Movement can index the path with a negative position once movement points reach zero. Hunters walk into fields already held by a ghost or another living hunter instead of stopping. The Explorer achievement can be awarded before every room has been checked. A follow-up animation replays the clip that just finished instead of the requested one. Hunters should stay on the grid, stop before occupied fields, animate correctly, and earn the achievement only when it is deserved.

I take the first tile of `lineOfSightTiles` and index `GameManager.Pathfinding.Grid[Y][X]` straight away. Nothing guarantees that tile is inside the grid, so an edge case throws. I check `Pathfinding.InBounds(randomVector)` first and let `&&` short-circuit, so the null check on the grid cell never runs for an outside coordinate. The movement step is similar. `CurrentMPs` is decremented and then used as `Path[CurrentMPs - 1]`, guarded only by `CurrentMPs <= Path.Count()`. When the points drop to zero, that guard passes and the index is -1. Requiring `CurrentMPs >= 1` as well closes that gap. I leave `nextPosition` at its (0,0) default for the skipped case, as it already is when the upper bound fails. What happens downstream with that value probably still needs a look.

The occupancy check before stepping onto the next field compares `ghost.FieldPosition.GridPosition` and `hunter.Position.data.GridPosition` against `tempPosition` itself. Going by how hunter positions are read, `tempPosition` is a node whose coordinates live in `data.GridPosition`. So `Equals` compares a grid vector with a node object and probably never matches, and the "ABBRUCH" branch that rolls back `_currentNodeIndex` never runs. Comparing against `tempPosition.data.GridPosition` makes the check do what its comment says. The `!hunter.Profile.isDead` filter and the panic/death preconditions stay as they are.

For the Explorer achievement, the `everyRoomsVisible && MissionsCompleted > 0` test sits inside the loop that walks the rooms. It can therefore fire after only some rooms have been inspected, while the flag is still true because no hidden room has been reached yet. I move the test after the loops have finished, so it sees the final value of the flag. That requires `everyRoomsVisible` to be declared outside those loops, which I need to confirm when I make the edit.

In the animation helper, the `AnimationCompleted` callback calls `animator.Play(clip)`, where `clip` is the clip that just completed, and then clears the handler. That replays the finished animation instead of moving on to `animationName`. I clear the handler first, so a reentrant completion can't fire it again, and then call `PlayAnimation(animationName)`, which presumably already handles clip lookup. Tests should cover several things. A line-of-sight tile off the grid must not throw. Zero remaining movement points must not index the path. A hunter must stop before a field holding a ghost or a living hunter, but not one holding a dead hunter. The achievement must fire only when all rooms are visible. After the first animation completes, the named animation must play.